The shared pieces that the statistical worksheet functions are built on have been renamed. That covers the function-node base class, its constructor argument types, the evaluation override, the stack-reading call on the context, the argument-conversion helpers and the option passed to the number conversion. The binomial distribution class still uses the old names, so the project no longer builds. The class needs to follow the new names and keep its behaviour exactly: the same argument order, the same validation and the same results and error values.

The binomial class derives from the shared function-node base and passes an argument count of 4 to its constructor. Its evaluation override reads its arguments one at a time from the context. First comes the cumulative flag, converted to a boolean. Next comes the probability, converted to a double and rejected with ErrNum outside 0..1; both ends are allowed. Then the trial count, converted to an integer and rejected below zero. Last the success count, which must lie in 0..trials. Any error value read from the stack is returned unchanged, and a failed conversion returns ErrValue, except the integer conversions, which return their own error out-parameter. All of this refers to the base class, the parameter types, the context read method, the helper class and its three conversion methods, and a property on args, and every one of those except the boolean conversion method has a new name.

I considered keeping the old names as aliases or thin forwarding members so this class could stay as it is. That would leave two names for each concept, and the sibling distributions are being moved to the new names in the same sweep: the exponential, gamma, inverse gamma and inverse normal classes. A straight rename keeps the family consistent. The override signature has to match the base exactly or it stops overriding, so the parameter types must change together with the method name. The boolean conversion keeps the name MouseUp. The double conversion, the integer conversion and the args property get new names.

The main risk is changing behaviour by accident. The number of reads and their order must stay the same, since the order decides which formula argument each value is. The bounds on the probability (n < 0 || n > 1), on the trials (trials < 0) and on the successes (p < 0 || p > trials) must stay exactly as they are, along with the comment about 0^0 at the probability edges. The computation further down, including the summed and recurrence paths through ExpressionNode.GetForm and Math.Pow, does not use any renamed name and should stay as it is. Other files that construct this node or call the old override probably need a look too, and I will let the compiler find any that remain.

Tests should pin down that results are unchanged. They should cover the probability mass and cumulative values for small and large trial counts, and probabilities of exactly 0 and 1. They should check that ErrNum comes back for a probability outside 0..1, for negative trials and for successes above trials or below zero. A non-numeric argument should give ErrValue, and an error passed in as an argument should come back unchanged.